When a column is treated as numbers or dates, entries that hold the masked placeholder text (the value kept in secureString) are still run through number and date parsing. They cannot be read that way, so these rows are handled wrongly. Placeholder rows should skip the numeric and date checks and behave predictably.

In the loop over itemsArray, and in the similar loop over selectedItemArray further down, the code parses values as double whenever doDouble equals yes, and as a date whenever doDate equals yes. It does this inside try blocks. If selectedItem1 is the secureString placeholder, the parse fails, and the catch path probably decides the outcome for that row. That outcome is based on text that is not real data, so the result can be wrong.

I want the placeholder to skip the typed comparison without changing how other values are parsed. So I will add selectedItem1 != secureString to the doDouble and doDate conditions, which bypasses the try entirely for those rows. I prefer this to special-casing inside the catch, because the catch cannot tell a placeholder from a real malformed value. The second loop only has a double check here. I still need to look at whether it also has a date check further on that needs the same guard.

Only selectedItem1 is tested against the placeholder. I should confirm that selectedItem3 cannot hold it too. A test should cover a placeholder row in a numeric column and in a date column, checked in both loops.